The dashboard view model no longer compiles against the current account-info message. Its calls to RetrieveAccountInfo.Msg pass a named argument, refreshFromService, that the message's constructor probably no longer has, and it imports a namespace it does not use. I want the dashboard's reload and invoice-preferences actions building again, and fetching account data without navigating away.

The dashboard builds RetrieveAccountInfo.Msg in two places: LoadAccountDataCommand, which is disabled while AccountDataLoadState is Loading, and ViewInvoicePreferencesCommand, which sets the detail to InvoicePreferencesViewModel and then asks for the account info. Both pass refreshFromService: false. The login flow passes showBalance: false to the same message, and the new primary-email handler passes a bare false. So call sites disagree on the parameter's name, and the constructor probably names it shouldNavigate now. I will use that name everywhere rather than rename the constructor back, because the positional callers already fit it.

The intent at both dashboard call sites stays the same: load the data while the user stays on the current screen. That matters most for invoice preferences, where the detail is set just before the fetch. The comment on LoadAccountDataCommand speaks of cached data instead of a service refresh, and I still need to check whether that matches what shouldNavigate does. The eBill.ViewModels.AppSettings using looks unused here, so I will drop it. A test should check that neither command causes navigation and that the reload command is disabled while loading.